Several test classes each carry their own private copies of the same helpers: starting a game from saved prefs past the title, plus reading a sprite name or label text by path. The copies drift. The tests should share one implementation. Starting a game should also fail loudly when a start-up tap misses its button.

In PlayTests, the Game helper calls Play.Saved, then runs "wait 1", "tap BtnStart" and "wait 9". It ignores what Run returns, so a missed BtnStart goes unnoticed until some later assertion fails for an unclear reason. Sprite and Text are short wrappers over Play.Get. EndingTests and FeverTests duplicate the same helpers. FeverTests even calls the label one Label and starts with different waits. I am moving Game, Sprite, Text and the related helpers into Play as public statics. Game asserts that Run returns an empty string. Each test file then imports them with "using static Play", so existing calls like Sprite(...) and Game(...) still compile without a prefix.

Fill and Pref stay local, because only this file uses them. The Taps helper and the Skin and Dressed prefs also stay. I considered a shared base class, but a static import avoids changing the test classes' inheritance. The existing tests here should pass unchanged once the shared Game helper is in place. They should also show the new startup assertion holding for these prefs.